The web forms create the EasyAccess.biz business object through the page's Server utility. That ties each dropdown load and delete to the hosting page's request context, and the pages do it in different ways. Object creation should no longer depend on the page's Server object, and it should be consistent across every page. The lists and actions that use the object must keep working exactly as they do now.

Each block here creates an EasyAccess.biz instance and then calls a method on it. This page fills State with getStates, Status with getCompanyStatusList, SLA with getSLAShortList("Site", ...), and BusinessUnitDropDown through EAGet on BusinessUnit. The State, Status and SLA blocks add a blank " " item first, so an empty recordset leaves only that entry. All of these currently go through Server.CreateObject, which routes creation through the request's HttpServerUtility. The other pages do the same thing: Contact, ChangeContactProfile, LDAPContact, Department, the second Site page and the error-handler pages. I want creation to be a plain late-bound call, probably to avoid the page-context constraints Server.CreateObject carries for this COM component. Using the VB runtime's CreateObject with the same ProgID gives back the same kind of late-bound Object, so the later calls like EOF, MoveFirst and the method invocations need no change.

Inside a Page class, an unqualified CreateObject should resolve to Microsoft.VisualBasic.Interaction.CreateObject. I still need to confirm that the import is in effect and that late binding is allowed wherever these assignments are compiled. I'll change every occurrence rather than only this file, so no page keeps the old path. A test should check that each dropdown still populates from its biz method, that an empty result leaves just the leading blank item, and that the contact delete still reaches deleteContact.